In the ship sinking routine, the local names for the roll are hard to tell apart. `roll` holds only a random plus-or-minus-one direction, and `rl` holds the actual tilt angle. Readers misread which is which. Both should have names that say what they hold, with sinking behaviour unchanged.

The sinking coroutine in ShipSinking picks a random direction once as `roll`, which is -1 or 1. Then, over the 8-second loop, it computes `rl`: a SmoothStep from 0 to 14 degrees, multiplied by that direction and fed into the z component of Quaternion.Euler next to `pitch`. The two names suggest the reverse of what they do. `roll` sounds like an angle but is only a sign, and `rl` is the angle but reads as an abbreviation. I'm renaming them to `rollSign` and `rollAngle`. This matches the way `pitch` and `down` already name what they hold, and it lines up with the other descriptive renames going on in this pass.

This is a pure rename inside one method. No other code can see these locals, so nothing outside needs to change. The random choice, the SmoothStep bounds, the clamp factor 1.2, and the order of the Euler arguments all stay identical. A test only needs to confirm that the sink path still compiles. It should also confirm that the ship still pitches up to 28 degrees and rolls up to 14 degrees in the random direction while sinking.